The end-to-end app tests check too little on two screens. For Favorites, they never confirm that the toolbar shows the "Favorites" title. On the unsupported-version block screen, they only check that an "Upgrade Now" button exists, not what it does. Extend the tests so that tapping Upgrade Now is shown to open the download page the server provides, and the Favorites title is confirmed. Otherwise a broken upgrade path or a wrong title would go unnoticed.

The Favorites test checks that the course list shows "ECG Rhythm Assessment", hides "Cardiac Basics" and has no Filter menu. It never looks at the toolbar, so a wrong or missing "Favorites" title would pass. I'll add a check for the Toolbar toolbar line in the output after action_favorites is chosen. The unsupported-version test raises AndroidLastSupportedAppVersion to 2.8 and then runs wait, screen, back, screen. It slices the output after "idle" straight away and asserts that Button upgrade_btn "Upgrade Now" exists. The back step adds little. What matters to users is that the button actually leads somewhere.

So I'll replace back with tap upgrade_btn and keep the full host output. I'll slice after "idle" only for the StartsWith check on UnSupportVersionView, and run the Contains checks on the whole output. Otherwise the tap record would be cut off, or the title would land in the wrong segment. Then, after "tapped upgrade_btn", I'll assert a VIEW intent to lServer.Url plus Public/AppDownload.aspx. Tying the URL to the test server proves the app builds the address from the server and does not use a hard-coded host. The separate button-existence assertion is no longer needed, because a successful tap implies the button is there. I'll keep the check that "Upgrade Available" never appears, so the optional-upgrade prompt stays excluded.